This form no longer builds against the reworked common logging library. It still calls VirtLog.OpeTrace with LogLevel.TRACE, and that level name is gone. It also carries several using directives for namespaces it no longer needs. The form should compile cleanly with the current LogLevel names, and its Update tracing should keep going to the operation log at debug verbosity.

Right now the Update method writes an entry trace and an exit trace through VirtLog.OpeTrace at LogLevel.TRACE. The surrounding library work renames the log levels: elsewhere TRACE becomes Debug and ERROR becomes Error, and the old VirtResult codes collapse to names like SUCCESS. So TRACE is the stale reference that breaks the build. Debug is the natural replacement, because these two lines are verbose bracketing traces around Update and not errors. I keep the message text unchanged so anyone grepping logs for "------ Update" still finds it.

I'm also dropping the Commons, Messenge, VM, DBOperation, OperationLog and Migration.Util usings. That matches the cleanup in sibling files, but each of these still needs a compile check, in case some type in this form quietly resolves through one of them. ZalroDex.Common stays, and it probably supplies VirtLog and LogLevel. A build of the form is the main check. A quick run of Update should also show both traces appearing when debug-level logging is on.